The page-button control always starts on page 1 and ignores the page the list is currently on. It also asks the list to load pages numbered from 1, but the list and the server count pages from 0. Paging should open on the real current page and fetch the page the user clicked.

Right now Init sets mCurrentSelectPageNum to 1 no matter what currentNum says, and it always disables the previous button. The load path hands the 1-based _page straight to mVirtualListUI.loadData. The list and the server index pages from 0, so clicking page 1 probably fetches the second page, and the last page asks for one past the end. Any list restored to a later page also shows the wrong highlight and a dead previous button.

I'm keeping the display 1-based and converting at both edges. On the way in, currentNum + 1 becomes the display page. On the way out, _page - 1 goes to loadData. Changing the whole control to 0-based would touch every label and comparison. In Init, the previous button is enabled whenever the current page is above 1. The existing check against m_nPagNum still decides the next button. With maxNum at 1 or less and currentNum 0, both buttons stay disabled. A test should pin down three cases. Init with currentNum 0 selects page 1 and disables previous. Init with a middle index enables both buttons. Clicking display page N calls loadData(N-1).